The sky layers in a scene never react when the game changes the sky, because the initialization hook for the local player does nothing. Each sky layer in the local player's scene should fade its own material when the sky changes, so the visible sky matches the game state.

Right now `SkyboxController.Init(Player localPlayer)` is an empty static method, so nothing subscribes the sky layers to `OnlineGameManager.onSkyChange`. `Awake` clears `RenderSettings.skybox`, so the sky depends entirely on these layer objects, and without a subscription they just sit there. In `Init` I find every `SkyboxController` in the scene, cache its renderer's `material` into `skyMat`, and hook its `OnSkyChange` to the event. Using `.material` rather than `sharedMaterial` gives each layer its own instance, so fading one layer doesn't fade the others.

The event is static, so a destroyed controller would stay subscribed and get called after it is gone. I unsubscribe in `OnDestroy`. `Init` is still not guarded against repeat calls. If it runs twice, each handler is added twice, and I should check where it gets called. `FindObjectsOfType` only sees active objects, so inactive layers are skipped. `GetComponent<Renderer>()` assumes every layer has a renderer. A test should confirm that one sky change fades every layer exactly once, and that nothing breaks when it fires after a layer is destroyed.